When a wall rail has a nonzero OffsetFromWall but a RodConnectionHeight of 0, the generated rod starts on the wrong side of the rail's profile. Its length no longer matches the expected |OffsetFromWall| − H1/2 − |plate Z offset| − thickness. The rod should run from the rail face nearest the wall to the wall plate, for both positive and negative offsets.

In the branch for a nonzero `m_dOffsetFromWall` with `m_dRodConnectionHeight` of 0, the code sets `dRodLeghthAdjust` to half of `RailProfileType.GetDSTVValues.H1`. It flips the sign when the offset is not positive, then moves the rod's first point by that amount along `Yaxis.Negate`. The sign flip already makes the shift follow the offset direction. Pushing it along the negated axis on top of that sends the start point half a profile height away from the wall instead of toward it. I could drop the sign flip, but that would change how the value is set up for both cases. Reversing the direction of the move to plain `Yaxis` is the smallest fix, and it covers both signs at once.

A theory test should pin down both offsets, 200 and −200, with RodConnectionHeight 0. It checks the rod endpoints, symmetric about the rail at ±178.8 and ±10. It also checks the plate plane and its normal, so the rod length matches the 168.8 the comment derives. The comment after this line, which talks about applying the length along −Yaxis, probably needs a look as well.